The language-lookup code for the Windows 10 screens is hard to follow because its local variable names do not match the JSON level they hold. In the error-text builders, the "Error" section sits in a variable called jProgress, and jLangSelected means the language level in one method but the "Text" section in another. Anyone adding a string or tracing a missing key has to re-read each chain to know what it holds. The same method should read the same way everywhere, matching the Windows 7 code, and the text users see must not change.

Each lookup here parses the language file, then at each level turns a token back into a string and parses it again. In set_Home, jLangHome is the root, jLangSelect is the "Home" section and jLangSelected is the chosen language. In set_CustomFoldersImportTextError and set_ShellFoldersImportTextError, the "Error" section goes into jProgress. jLangSelect is the language, and jLangSelected is the "Text" section one level further down. The method that returns itm_FolderTxt does the same with the "AddCustomFolder" section. So jLangSelected means two different levels depending on the method. That is the real problem: the code runs correctly, but it misleads whoever reads it.

I want one scheme throughout. The parsed root is json, which some methods already use. Each section is named after its key: jHome, jError, jAddCustomFolder. jLangSelected always means the chosen-language object. The "Text" child is jText. With this, a lookup like jText["ThisPC"] says where the key lives, and jLangSelected["Tab"] keeps meaning what it already means in set_Home.

I could also collapse the chains, for example with SelectToken on a path or a shared helper that returns the language node. I won't do that now. The parse-per-level structure gives each lookup its own copy of its section, and the comment in set_Home calls this out. A helper would also change how missing keys fail. A pure rename keeps the output the same character for character, and that is the point of this task. Consolidation can come later as its own change.

The risky part is the rename itself. After it, jLangSelected still exists in the error methods, but now it is the language object instead of the "Text" object. A reference I forget to rename still compiles, returns null for a key like "ThisPC" or "ShellFoldersText", and either throws on ToString or quietly drops the text during concatenation. The old name jLangSelect disappears, so the compiler catches any leftover use of that. Leftover uses of jLangSelected do not get caught that way, so I have to check them by hand. This matters most in the shell-folder method below the FOLDERPATH replacement, which probably has a similar placeholder step. Other methods in this file may also still use the old names and need a look. Behaviour that stays the same includes the null title token becoming an empty string, the ToString on ThisPC throwing if the key is missing, and placeholders being removed when an array element is null.

The Windows 7 version of these methods should get the same renaming so both files read alike. That means set_Home and set_AddCustomFolder there, plus the custom-folder error method, which uses the "Computer" key and the !COMPUTER! placeholder instead of ThisPC. I'll rename that reference to jText too.

A test should fix the exact strings these methods return for a small sample language file. For set_CustomFoldersImportTextError and set_ShellFoldersImportTextError, I'd check one entry with all placeholders filled, a repeated placeholder replaced every time, and an empty list giving just the bold title and an empty list element. The itm_FolderTxt method should return the configured text. If those outputs match what the current code produces, the rename is proven to be behaviour-neutral.